The result screen controller spells out the fully qualified `I2.Loc.ScriptLocalization.Get(...)` at every localized string: the delve depth text, the top text, the gold line, the daily-lose message and both button labels. The repeated namespace makes these already long UI-text lines harder to read and maintain. Other scripts are getting the same tidy-up, for example shortening HOTween calls and dropping redundant casts. I want this file to read cleanly as well. Every string must still resolve to exactly the same localization terms, and the result screen's behaviour must not change at all.

Right now the result controller sets its text fields by calling `I2.Loc.ScriptLocalization.Get` with the full namespace every time. In the delve branch, the depth text puts together "result.depth", the score and "result.complete" on a win. On a loss it joins "result.depth" with the temp delve score. `ShowResult` then fills in "result.topText", the gold amount with "game.gold", the lose text "result.dailyLose" with the deck count, and the quit and restart button labels from "pause.quit" and "pause.restart". All of that works. It is just noisy, because the namespace prefix takes up a large part of each line.

Nothing is broken here; this is a readability need. The fix that fits how the file already works is to add a using directive for `I2.Loc` next to the existing ones for `CodeStage.AntiCheat.ObscuredTypes`, `UnityEngine` and `TMPro`, and then call `ScriptLocalization.Get` unqualified. I considered caching the strings in local variables or writing a small helper wrapper. That would change the structure more than this cleanup needs, and it would add a name that no other file uses. The HOTween cleanup elsewhere in the project takes the same approach, with a using directive and short names, so doing it the same way here keeps things consistent.

The main risk is an ambiguous name. If another imported namespace, or a type in the global namespace, also declares `ScriptLocalization`, the unqualified call will stop compiling or, worse, resolve to the wrong type. Compiling the project shows right away whether it is ambiguous, but I should also check that no global or project-level `ScriptLocalization` class exists that could take precedence. Also, importing `I2.Loc` brings its other types into scope. That could clash with names used in this file, such as `GC`, or with the tk2d types, so the build has to confirm there is no collision.

Every call site in this file needs the same treatment, so none is left half-converted. The term keys and the string building must stay exactly as they are: the spaces between pieces, the order of score and suffix, and the lose text joined straight onto `GC.deck.Count`. The delve score save and update logic, the button `sendMessageTarget` wiring and the method names "QuitGame" and "Retry" all stay untouched.

No automated test exists for this UI, and a purely syntactic change hardly needs one. The useful check is that the project compiles and that, in a couple of languages, the result screen shows the same strings as before. That means checking the delve win and loss depth lines, the gold line, the daily-lose message and both button labels. A snapshot of the final text values before and after would pin down that the output is identical.